The LevelElement setup code carries dead weight. It computes a screen height scale that nothing reads. The two skin-texture branches also build an anchor vector that is never used and route the sprite through a throwaway local. This clutters the code and likely raises unused-variable warnings. The goal is to clean this up without changing any behaviour.

In the element setup, nScreenHeightScale is computed as Screen.height / 800.0f and then never used; position comes straight from this.Position. Two branches handle the case where SkinManager.HasTexture reports a skin override: one keyed on Texture.texture.name, the other on m_renderer.sprite.texture.name. Each builds an anchor Vector2 from the sprite rect's x and y, never passes it anywhere, and stores the ToSprite() result in a local before assigning it to m_renderer.sprite. I'll delete the scale and both anchors and assign SkinManager.GetTexture(...).ToSprite() directly.

I'm not wiring the anchor into ToSprite as a pivot. Nothing uses it today, and doing so would change how skinned sprites render, which this cleanup must not do. Screen.height and the rect getters are plain reads, so dropping them removes no side effects. The same kind of tidy-up is happening in other files, such as redundant casts and single-use locals.

A test should pin down that skinned and unskinned elements end up with the same sprite and position as before. It should also confirm that the compiler no longer warns about these locals.